Formatting this dictionary entry (an int32 ID, then a uint32 byte count, then that many UTF-8 bytes) throws whenever the text holds multibyte characters or the stream ends early. It should show "ID text" for such entries, not crash the viewer.

Right now ToString reads the ID and the length, calls ReadBytes for that many bytes, and decodes with Encoding.UTF8.GetString(buffer, 0, length). Then it calls sb.Append(text, 0, length). The length is a byte count, but Append takes a count of characters. Any multibyte character makes the decoded string shorter than the byte count, so Append throws ArgumentOutOfRangeException. A short read breaks it too, because ReadBytes hands back fewer bytes than asked and GetString is given an offset range past the end of the buffer. The doc comment even notes this.

The fix is to decode buffer.Length bytes and append the whole decoded string. I don't want to clamp the character count to text.Length: that patches over the wrong unit and still passes a bad range to GetString. A short read now just gives the text that was actually there. The comment needs updating to match. Tests should check an ASCII value, a multibyte string like "7 café", and a truncated stream, and all three must return without an exception.